Server replies for the arena (Challenge) and general ranking features currently do nothing in the client. Opening the arena, buying an extra challenge, claiming daily or win-streak rewards, viewing the top heroes, the challenge record, the activity rules, or the common ranking list leaves the UI unchanged. Pushed ranking-change notices are also dropped. Each reply should update its screen so the arena and rankings work.

The network dispatch switch in NetWorld has an empty "F17 Arena and rankings" section, so every Challenge.* and Ranking.getRanking reply falls through unhandled. The views that should get the data probably already exist: ui.rankingUI, the "queren" confirm panel with its querenManager, Rank_Activity, and ui.Common_rank. I want each case to pass the result to the method that consumes it. Challenge.getKeepWinRewards passes only the keepWinRewardCount int. Challenge.addChallengeCount calls plus(), which bumps the local counts, so there is no refetch.

Challenge.cancelColdDown needs a case but no action, because the client asks for arena data again itself. The challengeRefreshId push can arrive while the arena screen is closed, so I guard it with a null check on ui.rankingUI. The other cases assume their screen is open, which is probably fine because they answer requests made from that screen. Rank_Activity is found with FindObjectOfType, so it breaks if that panel is not in the scene. The RankManager digit display gets fixed at the same time, hiding unused tens and hundreds sprites. A test should send each message name and check the matching UI method is called. It should also check that a push with rankingUI closed does not throw.